RenraVo's hidden enemy template should stay inert. The game's own enemy logic must not run on the template that is kept alive across scenes, but it must run on every copy REPOLib spawns from it. The plugin also has to reliably register the enemy through REPOLib and report that it did. A test loads the plugin and calls EnemyParent.Awake directly on the template. It expects the template to stay in the Spawn state, while an instantiated copy moves to Despawn. That behaviour needs to hold.

The bootstrap creates a template container as a hidden, DontDestroyOnLoad GameObject. It sets the container inactive and parents the template under it. The Harmony prefixes that guard EnemyParent, Enemy, EnemyNavMeshAgent and the state components probably skip any object whose instance ID is in TemplateInstanceIds. The container itself is never added to that set, so if a guard walks up the hierarchy, the container does not count as template-owned. I will record the container's instance ID in TemplateInstanceIds right after creating it. A copy made with Instantiate gets fresh instance IDs and no template parent, so the guards still let it run.

Several places need the same set of core pieces: EnemyParent and the parent PhotonView on the root, and Enemy, EnemyStateSpawn, the child PhotonView and the Center transform under EnableObject/BrackenEnemy. I want one helper, TryResolveCore, that looks these up and returns false if any is missing. Callers can then stop cleanly on a half-built object instead of throwing. The lookups use null-conditional access on enemyRoot, so a missing child leaves the outputs null and the helper reports failure.

The registration call uses the bare name Modules.Enemies.RegisterEnemy. Inside this namespace that name is probably ambiguous or resolves to the wrong type. I will fully qualify it as REPOLib.Modules.Enemies and not add a using alias.

Tests should check that the "Registered RenraVo through REPOLib." log line appears and that every guarded method has a prefix owned by the plugin GUID. They should check the template's wiring, and that its parent container is inactive. Finally, invoking Awake on the template must leave it in Spawn, while a copy reaches Despawn.